The Show methods for the decoration components (TiJiao, QiangQun, QiTaMian, TianPeng) use cryptic local names. The cast instance is `aa`, the built model is `a`, and the intermediate solids are `b` and `c`. Reading these methods means keeping track of which single letter is which, and that gets worse where two extrusions are combined into a union. I want these locals renamed to descriptive names across the decoration show classes. The goal is that the code reads plainly and is easier to maintain. Behaviour must not change at all, including any existing quirks.

In the TiJiao Show method, the incoming ModelInstance is cast to TiJiaoInstance and kept in `aa`. When `aa.Link` is "0" or null, a TiJiaoModel `a` is built and created. The method then either extrudes from GetProfile items 0 and 1 with sketchPlanePoint1, or sketches from GetLineModels, depending on whether DistributeModel == false. Any other Link value builds a DoubleTransTiJiaoModel and extrudes twice. The first extrusion uses items 0 and 1 with sketchPlanePoint1 and the second uses items 2 and 3 with sketchPlanePoint2. The two results, `b` and `c`, are merged with ControlDimensionWhenSolidUnion. The logic itself is fine; the problem is only that `aa`, `a`, `b` and `c` say nothing about what they hold.

I'll rename `aa` to `instance` and `a` to `model` in both branches, which is possible because each branch has its own scope. I'll rename `b` and `c` to `firstSolid` and `secondSolid`, so that the union call reads as merging two extrusions. I considered more specific names such as `tiJiaoModel`, but the sibling show classes (QiangQun, QiTaMian, TianPeng) follow the same cast, create and dimension pattern. Using the generic `instance` and `model` everywhere keeps them uniform, so I'll apply the same renames there in the same pass.

This has to stay a pure rename. The == false check here and the != true check in QiangQun treat a null DistributeModel differently, and I'll leave both alone. I'll also keep the repeated GetProfile calls as they are rather than caching the result, because I haven't confirmed GetProfile is free of side effects. For the same reason, the discarded GetLineModels calls in QiTaMian and QiangQun stay. The cast can yield null, which throws on the Link read; that is existing behaviour and outside this change. I also need to make sure the new names don't shadow any field or member such as a `model` property on the base class. That still needs a check in the base show class.

Since nothing functional changes, the existing tests should pass unchanged. If I add a test, it should pin the element returned for each path: Link "0" and null with each DistributeModel value, and a Link value that goes to the two-extrusion union path. The result should be identical before and after.